The native-interop test classes each carry their own private copies of the same helpers. Every one has a method that installs a native method body for the length of a callback, and a field-address calculator, and several have a native-object allocator too. The copies differ slightly, and one test file even borrows them from another through a static import. Tests that nest several installed bodies end in closing runs like `})));`, which makes them hard to read. I want one shared place for these helpers so that test bodies read as plain sequential code and no test class depends on another's internals.

In this test class today, `WithBody<T>` calls `NativeRuntime.SetMethodBody<T>(token, body)`, runs a callback, and clears the body again in a `finally`. `FieldAddress<T>` resolves a field offset through `IL2CPP.il2cpp_field_get_offset` and adds it to the object's pointer. The same helpers appear in the demo tests and the Raindrop proxy tests. In those two the class pointer comes from `Il2CppClassPointerStore<T>.NativeClassPtr`, while here it comes from `NativeRuntime.ClassPointerOf(type)`. The Raindrop pass tests pull the proxy tests' helpers in with a `using static`. So each new test file copies them again, and one test class depends on the internals of another.

The readability problem comes from the callback shape. Whatever runs under an installed body has to be a lambda, so three nested bodies in the Spline2D property test end in `})));`. Simple calls also get wrapped as `() => spline.SetKnots(knots)`. The restore-on-exit behaviour is what I want to keep. The thing to change is how the scope is expressed.

I'll add a shared support class, `Body` in `Tests.Support`, where `Body.Of<T>(token, body)` returns a disposable. It installs the body right away and removes it on dispose. Then a plain `using` statement gives the same try/finally guarantee. Several bodies stack as consecutive `using` lines over one block, and a single statement needs no braces at all. `Body.Field<T>(IntPtr, name)` takes the raw pointer rather than an `Il2CppObjectBase`, so callers write `spline.Pointer`, and it works for anything that has a pointer. `Body.New<T>()` returns a raw native object, and callers wrap it with the proxy's pointer constructor. I'd rather not go through `Il2CppObjectPool` as the old `New<T>` did. I could have kept `WithBody` and only moved it, but that keeps the nesting and leaves out the field and allocation helpers.

Ordering matters in a few places. In `NewSpline_RunsTheNativeConstructorOnTheNewObject` the assertions have to run inside the `using` block, while the body is still installed. In the `SetKnots` theory the assertion on `passed` runs after disposal, which is fine because it only reads a captured local. The theory that covers SetDirty and EnsureCurveCache installs two bodies one after the other on the same token. Disposing the first must fully clear it before the throwing body goes in. That relies on `Body.Of` handing `null` back to `SetMethodBody`, the same way the old finally did. When a body throws, the `Il2CppException` is caught by `Assert.Throws` inside the scope, so disposal still runs.

This file keeps its own `FieldAddress(Type, ...)` overload, because other tests in it probably still call it with a runtime type. Only the generic wrapper goes, along with its callers, which now use `Body.Field<Spline2D>(spline.Pointer, ...)`. The other test files drop their copies of the helpers and their now-unused `using` lines. The Raindrop pass tests lose the `using static` import and switch to `Tests.Support`. Any other file that still calls a removed helper needs checking too.

The existing tests already pin most of this down. The forwarded instance and argument pointers must match, returned boxed values must come back unchanged, game exceptions must surface as `Il2CppException` with the message kept, and raw field reads must agree with the property accessors. What I most want to confirm is that bodies really are removed on dispose. The back-to-back install on one token shows that, and so does running the suite in any order without leftover bodies leaking between tests.